The Skidbladnir kill routine no longer fits the rest of the Skid code. It still looks up the linked skid programs through the old OS-target lookup, while the Navskid and other skid paths now resolve those programs from the supercalculator. It also refers to the game-over result type by a name that is probably ambiguous now, and it declares itself as an override where that may no longer match the base class. The kill path needs to compile and behave the same way as the other skid code. Otherwise a destroyed Skidbladnir may not notify its programs or end the story game.

Today `CompleteKill` waits for the delay and destroys the destruction clone. It then tells the Méduse and eight skid programs (docking field, control, trans, energy transmitter, VMap, LG cloning, supersonar, monoscan) that the skid has dematerialised, fetching each one with `ProgramsF.GetAByOS<T>()` and no target. After that it returns energy with `RendreEnergie(true, true)` before setting `rawPowerState` to `NotPowered`. Finally, in Story mode it ends the game as a Fail, and in any other mode it calls `Demateri`. The related skid code is moving to `ProgramsF.GetA_SC<T>()`. That includes the sibling kill path, which passed explicit `OSTarget.Primary` and `OSTarget.Secondary` values, and the Navskid code, which passed `OSTarget.MORZHOG`. This method still uses the old per-OS lookup, so it no longer matches.

I switch all eight lookups to `GetA_SC<T>()`, the same accessor the sibling code uses, and keep the order and the energy-before-power sequence unchanged. Passing OS targets again would bring back the split the rest of the code is dropping. I also qualify the result as `IFSCL.UI.ResultType.Fail`. That is probably needed because another `ResultType` is now visible in this scope, and the full name makes the game-over call unambiguous, as the Navskid version does. I drop `override` on `CompleteKill`. The base `SeaVehicle` probably no longer declares a matching virtual, but I still need to confirm that no caller relies on virtual dispatch through the base type. If one does, this version would no longer be called that way.

A test should cover two runs. In Story mode, a kill should end the game with "gameOver_skidbladnir" and a Fail result. In other modes, it should reach `Demateri` with the given origin. In both, every listed program should receive `OnSkidDemater`, energy should be returned, and power should end up off. I also need to check that `GetA_SC<T>()` finds every one of these programs. This matters most for those that used to sit on the secondary OS, because a null result would stop the kill partway through.